The auditing page's CSV export does not properly handle values containing commas or double quotes. For example, an Activity such as Log, "in" would break the columns in the exported file. Fields like this should be quoted, with embedded quotes doubled, so that spreadsheets and other CSV readers parse each row correctly.

The export test in AuditingPageTests currently checks the header, the UserID column, and that the first data row ends with the record description. Because the seeded Activity values contain no special characters, the test would pass even if the exporter wrote raw values straight into comma-separated lines. I plan to overwrite every Activity in the Auditing table through site.Sql with a value that contains both a comma and double quotes. Then I will assert that the row ends with the Activity field wrapped in quotes and the inner quotes doubled, followed by the tree path and the description. That pins down standard CSV escaping rather than just the trailing column.

The existing assertion takes the UserID as the third comma-split field. That still works, because the awkward value sits after UserID in the row. The export code itself probably needs a look to confirm how it writes fields. If it does not quote yet, it needs a helper that quotes any field containing commas, quotes or line breaks, and I should check that the description and tree path columns go through the same path.